The card engine disagrees with itself about what a legal play is. A plain selection that cannot beat the card on the table can still come back as playable. Plane-with-single hints built around a wild card lose that wild card, so the hint does not have eight distinct cards and PlayCard rejects it. Jokers get pulled into runs. Two small jokers are not offered as a pair, and four jokers are not one bomb. Six or more of a kind, the big bomb, is not recognised at all. Hints, leads and parses should only ever offer plays that PlayCard accepts.

In the parse routine, candidates are collected into `ss`, and then a loop walks them against the target. That loop counts down from `cnt - 1` instead of `ss.Count - 1`, so probably some collected candidates, such as a plain selection, never meet the `isGreaterThanTarget` check. Bounding the loop by the list it indexes fixes this. A lone 0x17 against a single 0x3C should then parse to nothing.

The plane-with-kicker builder has two faults. It sizes the kicker count as `item.normalCards.Count / 3`, so a window that a wild card completed asks for too few kickers. Each result also starts from a fresh `CardResult` and copies only `normalCards`, which drops the wild cards. I'll count normal plus wild cards for `maxSeqCount`, and start every result from `item.Clone()` so the wild cards and any other state come along. This is less fragile than copying both lists by hand at each branch. The test should check every hint from a hand whose planes need the wild: eight cards, all distinct, at least one hint containing the wild, and each hint accepted by PlayCard.

Runs come from walking rank keys, and nothing stops the walk at the jokers. Adding `n <= 13` to the single-run walk and the pair-run walk keeps jokers out. The joker planning in the best-idea map is tangled. With two small jokers it only sets `isWangZha` and records nothing for them. Then two big jokers produce two separate two-card WangZha entries, and the other branch adds a DuiZi afterwards. I'll record the small-joker pair as DuiZi straight away. If two big jokers follow, I'll overwrite that key with one four-card WangZha. A lone big joker falls through to a single. The cases to lead with are a small pair (expect DuiZi), four jokers (expect four cards), and a mixed hand where jokers must not join a run.

The big bomb, six to ten of a kind, needs its own pattern. The simplest form derives from the small-bomb pattern, replaces the count range, and clears the inherited beat list so only WangZha remains. It has to be registered next to the other patterns. The small bomb has to list it as able to beat it. The base `m_bombos` list has to include it so every ordinary pattern treats it as a bomb.

The test should pin down the comparisons. A six-card bomb parses to exactly one big-bomb result and appears in search. It beats a five-card small bomb and a single. The small bomb does not beat it. Four jokers beat it. Every lead must also be playable.